When an assembly contains even one type whose base type cannot be loaded, for example because a referenced assembly is missing, the device binding scan finds no bindings in it. Every valid device binding in that assembly is lost. The assembly also stays cached, so the scan does not try it again. The scan should skip the types it cannot load and still return the bindings from the rest of the assembly. Otherwise one broken dependency silently disables whole plug-in assemblies.

The scan registers an empty list for the assembly in _deviceBindingTypes first, then loops over assembly.GetTypes(). If any type fails to load, GetTypes throws ReflectionTypeLoadException and the loop never runs. The assembly stays cached with an empty or partial list, as the existing comment admits. The exception carries the loadable types in its Types array, with nulls where loading failed. So I catch that exception only and keep the non-null entries. The cache is still registered before the scan, so the assembly is scanned once. Catching all exceptions, or moving the registration after the scan so a failure gets retried, would not recover the good types. Retrying would only fail the same way on every lookup. I also update the comment so it says what the code now does.

The test has to build a real load failure. I compile a throwaway Missing.dll into the temporary folder and a Bound.dll into a "Bound" subfolder. Bound.dll has Broken deriving from Missing and Binding deriving from the existing SetpointBinding test type. I load Bound.dll with Assembly.LoadFile and delete the folder, so Missing probably cannot be resolved and Broken fails. Then I assert that GetTypesFromAssembly returns exactly the Binding type. That shows the good type survives and the broken one is dropped rather than making the whole call throw.